Registering a new user saves the wrong part of the underscore-separated setup name. It may also fail when the name has fewer parts than the code expects. In the AutoPlot period check, execution carries on after the "period ended" notice. In the second branch, the result also stays false unless the remaining-days warning is shown. Registration should store the correct field, and the check should report a consistent result.

When no user exists, the code splits `FSMain.FName` on "_" and passes `str[4]` twice to `FSMain.save_user`, right after `str[0]` through `str[2]`. Index 4 skips the fourth segment. If the name has only four parts, it probably throws `IndexOutOfRangeException`. The intended value is almost certainly `str[3]`, used for both trailing arguments. I still need to check the code that builds `FName` to confirm how many segments it has.

In the AutoPlot branches, after the expiry message sets `isdo = false`, control falls through to the `dayr <= 30` block. That can overwrite `isdo` with true and show a second, contradictory message. In the first branch this happens even after `Application.Exit()`, which does not stop the current method. I will return `isdo` straight after the expiry notice instead of restructuring into else-chains, which keeps the edit small. In the second branch, `isdo` is only set to true inside the `dayr <= 30` block, so a longer remaining period wrongly yields false. I will set it to true before that block. Tests should cover a four-part `FName` and each branch for expired, within-warning and beyond-warning values of `dayr`.